Contact sync gets stuck when contacts are deleted locally during an upload run. If a contact is deleted while its upload waits for the server's answer, or while it waits its turn in the queue, the remaining contacts never upload. Separately, a non-contact item left in the synced contact folder breaks initialisation. Uploads should continue past removed items, and stray items should be cleared without error.

Two paths go wrong. When the folder is initialised, the batch clean-up casts each deleted object with `as Outlook.ContactItem` and calls Delete on the result. For something that is not a contact, such as a mail item, the cast gives null and the call throws. Calling Delete through dynamic works for any item type the folder holds. In the upload chain, AddContactsToServer pops the next item and sends it straight to AddContactToServer with no check that it still exists. The response callback does check ContactItemIsRemoved, but then simply returns, so nothing starts the next upload and the queue stalls.

I want the same recursion the failure path already uses. Before sending, a removed item is skipped and the loop moves on. In the callback, a removed item still triggers AddContactsToServer. The queue empties through RemoveAt, so this probably terminates. A test should put a mail item in the folder before start-up. It should then delete one contact while its add waits for an answer and another while it waits its turn, and check that the next contact is still uploaded.